In the programmer's menu, the entries that open the per-area menus point at the wrong screens. The second entry opens the mechanics menu when it should open the services menu. Both laundry entries, the normal one and the "rápido" one, open older laundry menus. They should instead open the current laundry menu, with its back and restart buttons showing so the programmer can get out again. This matters because testers reach these screens only through this menu.

Today ToolStripMenuItem2_Click opens frmMenuSoMecanica. ToolStripMenuItem3_Click opens frmMenuSoLavandarias and MenuSóLavandariaRápidoToolStripMenuItem_Click opens frmMenuSoLavandariasTola. Before ShowDialog, each laundry handler makes botaoVoltar2 and botaoMudarDeAplicativo visible. I point the second entry at frmMenuSoServicos23. Both laundry entries now open frmMenuSoLavandariaMesmo. I keep the pattern the handlers already use: ShowInTaskbar = False, then a modal ShowDialog. I could give the fast entry its own form again, but there is probably no separate fast laundry screen worth keeping. Using one form for both keeps the doc comment ("same setup as the ToolStripMenuItem3 handler") true.

The main risk is the button names. The target laundry form uses botaoVoltar and botaoReiniciar2 for the way back, not botaoVoltar2 and botaoMudarDeAplicativo. I still need to confirm that these controls exist on frmMenuSoLavandariaMesmo and can be reached from another form. I also need to check that they start hidden there, since the existing comment says they are made visible before ShowDialog so the menu opened from here offers a way back. I should also check whether frmMenuSoServicos23 needs any buttons turned on before it is shown, the way the laundry form does. The old forms may still be referenced elsewhere, so I am not deleting them here. A test for this is mostly a manual one: each entry opens the expected dialog without a taskbar entry, and on the laundry screen the back and restart buttons are visible and return control to this menu.